The two loops that match "codePass_" and "codeQueue_" site fields against the previous and next segments use terse, unclear local names: `fr` for the split key and `fro` for the parsed start id. Anyone reading or changing this matching logic has to decode what the names mean. I want these loops to read plainly, with names that say they hold the two ends of a "from_to_to" key and the origin id. Behaviour must stay exactly the same. This fits a wider cleanup of cryptic locals across the route-planning and compiler code.

Each loop takes the fields whose key contains "codePass_" or "codeQueue_", strips that prefix, and splits the rest on "_to_" with empty entries removed. It skips the field unless there are exactly two parts, both parse as integers, and they match `plan.segments[i - 1].id` and `plan.segments[i + 1].id`. It then writes a wait or a queue wrapper into `plan.codeArr[i]` and returns true. Pass fields are checked first, so they take priority over queue fields. The only problem is readability. `fr` and `fro` look like typos and hide the fact that these are the endpoints of a transition.

I'll rename `fr` to `ends` and `fro` to `from`. `from` is a contextual keyword in C#, used only inside query expressions, so it is valid as a plain local here. Nearby compiler code already uses `var from` the same way. `to` stays as it is. I'm keeping the two loops as separate copies rather than merging them into a helper. That would be a structural change, and the aim here is purely naming, in line with the parallel renames happening elsewhere (`elapsedMs`, `other`, `ignoreTarget`, `sameDestCars`).

Edge cases stay the same: malformed keys, non-numeric parts, and keys with extra "_to_" pieces are still skipped. The generated code strings, including the "agv.Wait();" prefix and the Queue wrapper, stay byte-identical. A test should confirm that a matching pass field still wins over a matching queue field and produces the same `codeArr[i]` text. It should also confirm that a non-matching or malformed key leaves the field unused.